When I start a new SQL Server connection, the connection properties panel should already name this computer's first SQL Server instance in the server field. Most people connect to a local server first, so they should not have to type the host.

The connection panel tests cover editing a connection that already has a server, but nothing covers what the panel does when InitUI runs with ConnectionFormStyle.Create. The server name needs a sensible starting value there. I want it taken from the SQL Server services on this machine, choosing the first one. A default instance (MSSQLSERVER) should show as the bare machine name, and a named one as machine\instance. I prefer this to a fixed "(local)" or ".". Those work, but the user cannot see which real host and instance they point at. The edit path must keep the stored server.

If there are no local instances, or the services cannot be read, the field should probably stay blank rather than throw. I'll check how the provider's default-service code handles this. The test puts the panel on a shown Form so handles exist, calls InitUI in Create style, finds the "editCtrlServerName" ButtonEdit, and asserts its text equals Environment.MachineName. That needs a using for System.